The dive screen asks the IoC container for an adaptive bitrate service, but nothing is registered for that interface. Resolving it fails, and the screen cannot be built. The dive screen needs to resolve its dependencies so that it opens without crashing.

The app-level setup registers the touch and unified game controllers, the motion and watchdog publishers, and the dive log services. It registers nothing for IAdaptiveBitrateService, which the dive screen depends on. I am adding an implementation, AdaptiveBitrateService, and registering it with LazyConstructAndRegisterSingleton next to the other controllers. That way it is built only on first resolve and shared afterwards. Lazy construction fits because the class has no dependencies of its own. The screen calls ResetCounter and CheckWiFiFrequency, and nothing says what counter is meant or what a Wi-Fi band change should do, so both stay no-ops and CheckWiFiFrequency returns a completed task.

The Android setup also needs an IUserDialogs registration that returns UserDialogs.Instance, next to the existing ICustomDialogs one. The dive screen probably needs that too, but I still need to confirm it. A test should resolve IAdaptiveBitrateService from the container, check that both resolves give the same instance, and check that both methods finish without throwing.